The Improve tab's Dead code view no longer works now that the tab has its own view model. The control still expects the whole project overview as its data context, so it finds no report and shows no unused callables. Its file detail pane also binds to git and history names that the shared file-details model does not use, which leaves those fields blank. The view should list dormant methods by confidence and show the chosen one's file, metrics, age and last author. That lets someone opening Improve actually see and act on the dead code in their project.

Right now `DeadCodeTab` keeps a `ProjectOverviewViewModel` in `_vm`. In `OnLoaded` it casts `DataContext` to that type, takes `_vm?.DeadCode`, and hooks the report's refresh. The Improve tab now gives this control a `DeadCodeTabViewModel`. So the cast yields null, `_deadCode` stays null, and nothing subscribes. The list bound to `DeadCodeRows` and `SelectedDeadCodeRow` never fills. That is the core failure, and the fix starts with the type the control expects. I'll import `NorlaRix.Desktop.ViewModels.Pages` in place of the old `ProjectExplorer` view-model namespace, and cast `DataContext` to `DeadCodeTabViewModel` in both the reference-equality guard and the assignment. The new model exposes `DeadCode`, `DeadCodeRows`, `SelectedDeadCodeRow`, `DeadCodeFile` and `DeadCodeStatus`, so the list bindings can stay as they are.

The detail pane is the second problem. The selected finding's file now arrives as a `PivotFileViewModel` built from `Workspace.GetFileDetails`. The pane still binds `HasGitInfo`, `FirstAdded`, `LastTouched`, `AuthorName` and `AuthorCommits`, which were the overview's names. I'll rename them to `HasGit`, `FirstAddedDate`, `LastTouchedDate`, `LastAuthor` and `LastCommitSummary`. I still need to confirm on `PivotFileViewModel` that those names are exact, including `FirstAddedTooltip`, which I'm leaving alone. Avalonia fails these bindings quietly, so a single typo would just show an empty field. The divider and the git block both switch on `HasGit`, so they should still appear and hide together.

The view also carries its own metrics panel and tile builders, `BuildMetricsPanel` and `BuildMetricTile`. The Pivots tab renders the same `MetricTileViewModel` tiles. Keeping a second copy would let the two tabs drift apart, so I'll use `PivotsTab.BuildMetricTilesPanel` and `PivotsTab.BuildMetricTile`. Those must be static and reachable from this class, and I need to check that. Once nothing calls the local copies, I'll delete them.

The row template currently calls `BuildFileRow`, which probably still lays out a file row. A `DeadCodeRowViewModel` is a callable. It has severity text and brushes, a kind label, a location, a signature and a reason. So the template should call a builder made for that, `BuildDeadCodeItem`, whose bindings use those property names. I could keep `BuildFileRow` and rename its bindings, but a clearly named builder makes the item's shape plain.

For edge cases, `OnLoaded` can run again with the same model, for instance when the tab is reattached. The reference check returns early in that case, so the handler is not added twice. When the model changes, `Unsubscribe` runs before the swap, so an old `DeadCodeReportViewModel` stops calling into the control. If the data context is something else or null, `_deadCode` is null, and `Subscribe` and `Unsubscribe` must still tolerate that. `DeadCodeFile` is null when the selected row's file no longer exists on disk, so the detail pane has to show nothing rather than leftover values. `Clear` empties the report, raises `DataRefreshed`, and resets the selection.

To test this, open a small git repo through `ProjectExplorerViewModel` and reach the Improve tab. Load dead code, and assert that the rows include a private method nobody calls, like `LegacyDiscount` in a `Cart` class. Then host the real `ImproveTab` in a window, select that row, and check that the file pane fills in. The metric tiles and git fields should show the committed file's history. That catches a wrong data-context type as well as silently broken binding names.